Several factory methods in the CM2600d plugin's WPF layer store a newly created view or dialog in a local variable only to return it on the next line. This adds noise. The methods should return the created object directly, with behavior unchanged, so the factory code reads more cleanly.

The method that builds a MeasurementConditionControlView creates it with the view model, the read-only flag, the column title width and the fixed 15, assigns it to a local named control, and returns it. The calibration-control method does the same thing: it builds a CalibrationControlViewModel, wraps it in a CalibrationControl whose DataContext is set by an object initializer, and routes the result through a local before returning it. CreateCalibrationDialog in the related file follows the same pattern around CreateDialog. None of these locals is read more than once or inspected, so they carry no meaning.

I will return each expression directly and keep the arguments, the initializer and the comment about 15 exactly as they are, so construction order and results do not change. Nothing else depends on these locals. Any existing tests that check the returned control types and their DataContext should keep passing without edits. A test would only need to confirm that the returned CalibrationControl still has the view model as its DataContext.